The back-face bitmap field in TextBlockVisual3D has a misleading name. It is called textBackTimelineBitmap, yet it has nothing to do with timelines. It only holds the rendered text for the back side of the 3D text block. Maintainers reading the material setup, the back-bitmap rendering and Dispose code could easily think it relates to animation. The wanted outcome is a private field name that matches its front-side counterpart, textBitmap, and says plainly that it is the back text bitmap. Behaviour must stay exactly the same: this is a readability cleanup only.

Today the class keeps a private RenderTargetBitmap for the front text, textBitmap, and a second one for the back text named textBackTimelineBitmap. The back one is used in a few places. When building materials, a non-null back bitmap is wrapped in backImageBrush. The rendering routine fills textRectangle with backTextVisualBrush, then either creates a new bitmap or clears the existing one. It creates one when the bitmap is null or when its Width or Height differs from the requested size under MathUtils.IsSame, and it sets needsUpdate in that case. It then renders the rectangle into the bitmap. When there is no back text, the routine sets the field to null. Dispose clears the bitmap and nulls it. The "Timeline" part of the name is unclear and suggests a link to WPF animation timelines that does not exist.

I plan to rename the field to textBackBitmap, so it pairs naturally with textBitmap and backImageBrush. I considered a broader rename such as backTextBitmap. I rejected it because the existing naming style in the class puts "text" first (textBitmap, textRectangle), and I want the smallest rename that removes the confusion. Because the field is private, every reference lives in this class, so no other file should need changes. I still want to search the project for the old name in case reflection, comments or debugger helpers mention it. The DebuggerBrowsable attribute stays on the field as it is.

There is no behavioural change. The size comparison, the clear-versus-recreate choice, the needsUpdate flag and the dispose order all remain identical. The existing build is the main check: a missed reference would fail to compile. If there are tests for the visual, they should still show the same result, so both the front and back materials get an image brush when back text is present. When back text is absent, the back bitmap should end up null.